Pressing SELECT on a part's or bundle's info page does not choose that item the way the picker's DONE does. Users expect SELECT to fit the part or bundle and leave the picker, in the exploded view and in the accessories manager alike. The tests also still treat the red dot as an exploded-view part, but it is only offered through the accessories manager.

The info page is opened from a picker: PartSelectMode, AccessoriesPartSelectMode or BundleSelectMode. For SELECT to act like DONE, it has to resume that picker and then make the selection, so the picker exits almost as soon as it resumes. Each picker's load coroutine yields on DownloadImageInformation and then carries on. In the part pickers that means LoadSpecifiedCategory, and in BundleSelectMode it means UIManager.DisplayDownloadingScene. If that code runs after the mode has already left, it probably throws or redraws a screen that is gone. The fix is for each coroutine to check right after that yield whether state is ModeState.Exitting, and stop if so. Cancelling the coroutine from outside would need every caller to hold onto it, so a local guard at the one resume point is simpler.

The tests need to pin this down in every picker. The log after SELECT must contain no "Exception". The right mode must follow: the exploded view for parts and bundles, and AccessoriesManagerMode for the red dot. The parts must end up fitted. Picking bundle 1301 from the info page should give UpperReceiver 111, Barrel 121 and HandGuard 131. The removal test can no longer tap Btn_RedDot. It should assert the button is not active, and remove MuzzleDevice (141) instead, checking that Barrel stays at 121.